In the row callback of the ball list, the local array that collects a row's ten cell values is named in the singular, `color`. The loop and the indexing then read as if they handle one colour. That makes the code harder to follow. Rename it to a plural name so readers see it holds many cells. Behaviour must not change.

Right now `callbackCell` builds a `Raldevex.E_CELL[]` from `bundle.color00` through `bundle.color09`. It walks that array and skips any entry equal to 0. For each other entry it calls `Attach` with `SceneGame.Instance.replace[(int)...]`, the row number and the column index, then increments `m_check_count`. Calling the array `color` makes `color[i]` and `color.Length` read oddly. `colors` says it is a collection, and `colors[i]` then reads as one cell's colour.

This is a local-only rename, so nothing outside the method can depend on the name. I change the declaration and all three uses together. The zero check, the skip, the casts and the counter stay exactly as they are. I'm leaving the `bundle.colorNN` field names alone, since they probably match the data source. Renaming them would ripple into other code. The bullet state machine is getting the same kind of clarity pass, with numbered locals renamed after their state. No new test is needed beyond confirming the project compiles and rows still attach the same cells.